In the POS log-module setup, the module looked up again after being added to _listLogModule is held in a variable named posModule1. The name sits right beside posModule and reads like a typo or a copy. The variable should get a descriptive name, with no change in behaviour, so the code is easier to follow.

The code builds posModule, adds its functions, and adds it to _listLogModule. It then looks the POS module up again with FirstOrDefault on LogModuleType.POS and stores the result in posModule1. If that result is non-null and has a non-empty Functions list, its functions go into ListPosFunctions, and each function's Operations are walked. The comment says only one module is ever added, so the lookup always finds the same posModule. Even so, the name posModule1 says nothing about where the value comes from. It is also easy to confuse with posModule.

I will rename it to registeredPosModule, which says this is the module as found in the registered list. I am keeping the lookup and the null and count checks as they are, not replacing them with a direct use of posModule, because this change is only about names. The same cleanup is probably going to other view models too: vague names such as temp, proerties, strStatu and targer. Nothing else needs to change. Existing tests of ListPosFunctions contents should still pass unchanged.